In the loop that generates getter and setter methods for each member, the local holding the member's type is named as if it were a return value. The setter also uses it as its parameter type, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

Inside the foreach over Members, I store member.Type in a local called returnValue. I then pass it to the getter's NativeInvokeInfo as its type, and twice to the setter's NativeInvokeInfo. For the getter, "return value" is roughly right. For the setter it is wrong, since the second use is the type of the value being assigned. The local is also not a value at all; it is a type name. Anyone reading the setter line would reasonably wonder why a return value is being passed as a parameter type.

Renaming it to memberType fixes the name everywhere it is used. I considered dropping the local and passing member.Type directly. Keeping one named local makes it plain that the getter and setter share the same type. The rename is purely local to this loop body. The lambdas capture member, not this local, so closure behaviour does not change. No test is needed beyond confirming that the build passes and the generated get_/set_ methods are unchanged.